When a "new item opened" dialog is already open and a second new item arrives, the dialog's data is swapped but its contents are not refreshed. The first item's finish action never runs. Tapping the background can also stack duplicate close handlers. The dialog should show the new item, still finish the previous one on close, and close only once.

Right now, when `IsAlreadyOpenSelectedDialog` reports an existing NewItemOpenedDialogController, the code only overwrites `ViewData` on its NewItemOpenedItem. Two things go wrong. The visible dialog keeps showing stale contents because nothing refills it. The previous ViewData is also dropped, so its `FinishAction` is never called. My fix is to check whether the found dialog is actually in `OpenedDialogs`. If it is, I capture the old ViewData before overwriting it, register a close callback that runs the old `FinishAction`, then assign the new data and call `FillDialog`. If the dialog was found but is not currently opened, it will be filled on its normal open path anyway, so I skip both steps there. I still need to check that `AddCloseCallback` keeps earlier callbacks and does not replace them, so that several replaced items all get finished.

A separate problem: `AddButtonInBackground` adds a UIButton every time it is called. On a reused dialog this stacks buttons, and each one calls `Close()`. I return early when `_background` already has a UIButton. A test should open two items in a row and assert that both finish actions fire on a single close and that the dialog displays the second item.